Damage-over-time effects apply twice almost at once when they start or are restarted, instead of once and then again after the normal interval. The tick timing should be even from the start, so that the first ticks don't deal unexpected burst damage.

In Formula_Effect_Dot, both OnStartEffect and OnRestartEffect call Activate() right away and then set m_fActivateTime to effectInfo.ActivateTime. The existing comment already says this makes the first Update fire again at once. The timer probably counts up toward ActivateTime, so with this start value the threshold is met on the next frame and a second application lands right after the immediate one. The fix is to start the counter at 0 in both places. Activate() still gives the first tick, and the next one comes a full ActivateTime later. I prefer this to removing the Activate() call, because an immediate first tick is plainly meant. The stale comment gets rewritten to match.

Restart has the same double tick, so it has to change too. I should check how Update compares and resets m_fActivateTime to be sure starting at 0 gives exactly one interval. A test should start and restart a dot, then assert one application at once and the second only after ActivateTime has passed.